During the first spike sub-phase, the Spear of Eternity charger rises toward its target height along an easing curve instead of a steady ramp. It also finishes early, so the stated duration does not control the motion. The rise should be a predictable linear move from where the unit starts to the target over the full sub-phase duration.

Each tick of spike sub-phase 1, the code computes t01 from spikeSub1Elapsed over d1 and sets y with Mathf.Lerp(localY, yUp, t01). localY probably reflects the position written by the previous SetLocalY, so the lerp's start point moves every frame. That makes the motion an exponential approach: fast at first, then crawling. When t01 reaches 1 it snaps to yUp. The result depends on frame rate and does not follow d1.

The fix is to capture localY once, at the point where the spike sequence begins and the sub-phase timers are reset. That gives a new field, spikeSub1StartY, and the lerp then goes from that fixed start to yUp. A simpler idea, using a frame-scaled step toward yUp, would still not honour d1. I still need to check whether any other path can enter sub-phase 1 without passing through that reset, since the start value would then be stale. A test should confirm that y at the halfway point of d1 is the midpoint between the start height and yUp, and that y equals yUp exactly at d1.